The bus state is defined twice, and the two definitions do not agree. The copy in Galsanor.Core.Runtime maps a closed connection to Stop instead of StartRequired. There should be one BusState whose values line up with the connection states, so the bus can convert a connection's state to its own without mistakes.

At the end of this file sits an enum named BusState that ties its members to ConnectionState. Stop equals Closed, StartRequired is Closed + 3, and Opening, Connected and Closing take the matching connection values. That gives the wrong meaning once the bus casts one state to the other. A closed connection on a running bus should read as StartRequired, because the bus thread will reopen it, but this enum reads it as Stop. The other BusState in the same namespace uses different names: Connecting, Connected, Disconnecting and StartRequired. Keeping both means two competing definitions, whichever one actually compiles today.

I am dropping this copy and keeping the other enum, giving it explicit values from Galsanor.Comms.Connections.ConnectionState. In that mapping Opening becomes Connecting, Open becomes Connected, Closing becomes Disconnecting and Closed becomes StartRequired. Patching this copy instead would keep the duplicate. Any caller that still uses the old member names Stop, Opening or Closing needs a look, and probably has to move to the remaining names. A test should check that casting each ConnectionState value gives the intended BusState member.